The message view and the message editor each keep their own copy of the routine that turns backslash escapes such as \uXXXX, \n and \t into real characters. The inline HTML editor probably has the same logic too. All of them should decode text identically, so that the copies cannot drift apart.

Today `DecodeUnicodeEscapeByCustom` in this view runs a regex over `\\(?:u([0-9A-Fa-f]{4})|(.))`. A four-digit `\uXXXX` becomes that UTF-16 char. `\n`, `\r`, `\t`, `\b` and `\f` become control characters. Any other escaped character, including a backslash, becomes itself. The editor page has the same logic written a little differently, using `Convert.ToInt32` instead of `NumberStyles.HexNumber`. Keeping two hand-written copies is how they would start to disagree.

Rather than pick one page's version as the owner, I make both public static methods one-line forwards to `RensaTix.Views.Common.HTMLInLineEditor.DecodeUnicodeEscapeByCustom`. That keeps every existing caller compiling. I still need to confirm that the common version has exactly these escape rules. After this, the `Regex` and `Globalization` usings here may be unused. A shared test should pin down these cases:
- `\u0041` becomes A.
- `\\` becomes a single backslash.
- `\q` becomes q.
- A short `\u12` decodes its `u` as a literal "u".
- A trailing lone backslash stays as it is.
- A backslash before a newline stays unchanged, because `.` does not match `\n`.